Tests for the till and the return dialog each force global SysCfg settings by hand before running, and other tests restore globals afterwards. Every test should start from the same known configuration, so leftover settings cannot change results depending on test order.

Right now OpenTill sets SysCfg.m_bPosGuideEmptyConfirm to false before building a dlgPos. The member-return test does the same before creating dlgPosReturn. The reason is probably to stop a confirm prompt from blocking the test, either because the default is different or because an earlier test left it changed. Other test files follow the same pattern and reset values such as m_bUsePrinter, m_bUseScaleBar, m_nCostSettleType and the decimal settings once they are done with them. I want that cleanup handled in one shared place rather than repeated across tests.

With the shared reset in place, the per-test assignment of m_bPosGuideEmptyConfirm becomes redundant, so I drop it in both spots. I keep m_bManualPrint and m_bShowPosOK, because they are set for reasons specific to this test. I still need to confirm that the shared reset really leaves m_bPosGuideEmptyConfirm false. Otherwise the dialogs could start prompting. The tests should pin down that they pass in any order and in isolation.